Translations in the 4x4 game are broken. getTextoTraducido knows only four hardcoded Spanish keys. It ignores the chosen language, tags two of them with "[ES]", and answers "Sin Tradicion" for anything else. It should return the text in the current language, and the original text when no translation exists. The German "accesorios" string is also in Portuguese.

Today getTextoTraducido switches on the exact, case-sensitive input. It returns "Contra Reloj" and "Estacionar" unchanged, "[ES]Carrera" and "[ES]Circuito" with a debug prefix, and "Sin Tradicion" for any other key or null. It never looks at idiomaActual, so the result is the same in every language. Adding more cases to that switch would just grow a second hand-kept table. Instead I delegate to idiomaV2.textoTraducido. It reads idiomaV2.csv, keyed by the Spanish text with one column per language named the way idiomaActual names them. Its current language is idioma.idiomaActual, so the language stays a single setting. When the key or the language column is missing, it returns the input.

One edge case needs care. A null key would make the dictionary lookup throw rather than return "Sin Tradicion" as it does now. Callers passing null still need a look. The German block also has accesorios set to Portuguese "acessórios", which I fix to "Zubehör". Tests should pin four things: the key column or an unknown language returns the key, a known language returns its column, a missing key echoes back, and callers no longer expect the "[ES]" or "Sin Tradicion" strings.